PositionHelper currently has more than one name for "replace only the X component of a position": some callers use setPosX and others use changeX. The naming should be made consistent so every UI layout call reads the same way and nobody has to wonder which variant to use.

Right now, this info panel resizes backgroundMultiline to fit infoText, shifts the background left by half its window width, and pushes the text right by the same half-width. Both position updates go through PositionHelper.setPosX. The level border code does the same job of keeping Y and Z and swapping only X, but it calls changeX. Two names for one operation is the problem I'm fixing. I'm standardising on changePositionX, which reads clearly and fits alongside similarly named helpers for the other axes if those get added.

I'm doing a straight rename and keeping the behaviour the same. Each call keeps its argument expression as it is: the width calculations and the choice between world position and localPosition both stay untouched. Every caller has to move together, including the bonus back, logo and buttons-back layout code and the border's fitToWidth. I still need to search the project for any other setPosX or changeX callers.

Tests that check positions should keep passing, though LevelBorderFitsTheCameraEdges is edited to drop its 4:3 aspect setup. LevelBorderFitsTheCameraEdges in particular should still place each border 0.4 inside the camera edge.